The response-handling loop in the locomotive class names its loop variable `messageResponse2`. That name sits right next to the string field `messageResponse`, which holds the extracted data. The two are easy to confuse, and the "2" suffix says nothing about what the variable holds. Anyone reading or changing the parsing of name, protocol, speed, address, direction, function and message responses has to keep telling them apart. Please give the per-item loop variable a clear, distinct name. Behaviour must not change in any way. The aim is only to make the loop easier to read and maintain.

The loop walks `messageResponses` and, for each `TcpMessageResponse`, checks which keyword appears in `Command`: control, name, protocol, speedstep, speedindicator, speed, addr, dir, funcdesc, func or msg. It then usually copies `Data` into the field `messageResponse` before parsing it. The loop variable is called `messageResponse2`. So the body keeps moving values from `messageResponse2.Data` into `messageResponse`, two names that differ only by a trailing digit and refer to different types, one a response object and one a string. That is the whole problem. Nothing is broken, but the name invites misreading and makes future edits riskier.

I'm renaming the loop variable to `response`. It is short, it says what the item is, and it no longer looks like the string field. I considered renaming the field `messageResponse` instead, since its name is arguably the misleading one. But it is a member, and other methods in the class may use it, so that rename would reach beyond this loop. The loop variable is local to the foreach, so renaming it is contained by construction. I also need to check that `response` does not already name another local or field that would be shadowed here. Nothing in the loop body uses that name, but I still need to confirm no member called `response` exists elsewhere in the class. A local would simply shadow it, which would be confusing even if legal.

The rename has to cover every use inside the loop body, including the less obvious ones. These are the `funcdesc` and `func` branches, which read `Command` to find the bracketed index and split `Data` on a comma to get the symbol and type. They also include the `protocol` branch, which sets `functionChange` before reading data. Missing one would not compile, because the old name goes out of scope, so the compiler itself guards against a partial rename. The control branch only tests `Command` on the visible line, and I rename that too.

Edge cases are about keeping exact behaviour, not adding any. The order of checks matters. `speedstep` and `speedindicator` come before `speed` in an else-if chain, and `funcdesc` comes before `func`, because `IndexOf` matches substrings. I keep that chain untouched. The surrounding try block, the quote stripping on the name, the `symbol == 2` mapping, `Int32.Parse` calls that can throw, and the early return when `messageFunction` is set all stay as they are. I am deliberately not tidying the repeated `IndexOf` calls or the substring checks in this pass, so the change stays a pure rename and is trivially reviewable.

Nothing else in the project should need to change, since the variable never leaves the method. It is worth grepping for `messageResponse2` afterward to confirm no comments or other methods mention it.

For tests, the behaviour to pin down is that feeding a set of responses produces the same state as before. A name response with surrounding quotes should yield the unquoted name. A `speedstep` response should update `m_SpeedStep` and not fall into the plain `speed` branch. A `funcdesc[3]` with data like "5,switch" and a `func[3]` with data "1" should update the function table for id 3. A "dir" response of "1" should set `m_DirectionBackwards`. If such tests already exist, running them unchanged is the proof.